Model classes in the NSX policy bindings compare and hash their extra, unmapped JSON members by reference. Two objects deserialized separately from identical JSON therefore count as unequal whenever either has extra members, and they hash differently. Equality and hashing should depend on the content of that extension data, so that such objects work reliably in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==. The comments say that property is an ExpandoObject, which does not override Equals or GetHashCode, so both the equality check and the hash use the reference. Two separately deserialized instances with the same extra fields are only equal if AdditionalProperties happens to be the same object, which in practice means the same instance. The data behind the expando is the _jsonExtensionData field. Comparing it with JToken.DeepEquals and hashing it with JToken.EqualityComparer compares structure and values. Because Equals and GetHashCode both use the same field, they stay consistent with each other. That is simpler than writing a dictionary comparison over the expando. I'm keeping the existing null guard on AdditionalProperties in GetHashCode. I should check that the comparer copes with a null _jsonExtensionData, and whether AdditionalProperties can be non-null while the field is null.

The stale comments about reference hashing need to be dropped. The same pattern appears across many model classes, including variants that have a redundant || or call .Equals on the expando, and all of them need the same treatment. A test should deserialize the same JSON, including an unknown member, twice, then assert that the two results are equal and have the same hash code. It should also check that differing extra members make the results unequal.